When a PlayMaker state clears a save slot, the FSM gets stuck in that state. The slot is deleted, but the state never finishes, so a FINISHED transition out of it never fires. Clearing a slot should delete the data and then let the FSM move on through FINISHED. That way save-reset flows can continue.

Right now the clear-slot action's OnEnter calls BayatGames.SaveGamePro.SaveGame.Delete with slotName.Value and then returns without calling Finish(). PlayMaker only sends FINISHED once every action in a state has finished, so any state holding this action stays active forever. I'll call Finish() right after the delete, since the delete is synchronous and there is nothing left to wait for. There's no reason to make the action run every frame or to fire a custom event, because the standard FINISHED path is what designers wire up.

The test should build an FSM whose "Clear" state holds SaveGameClearSlot with slotName "Default" and a FINISHED transition to "Cleared". It first saves G_Rhino_Coins, then runs a couple of frames. It should assert two things: the identifier no longer exists, and the active state name is "Cleared". Together these pin down both the deletion and the state progression.